Licence records that the configurator saves cannot be read back correctly. Each audited system has a node in the config store, and its licence data sits in a LicenseInfo child under it. The repository reads the wrong node for this data. It also saves fewer fields than the read side expects, so the counter name, audited system and issue date are missing after a reload. Saving a licence and then reading it again should return the same record, keyed by the audited system's identifier.

When listing licences, ReadLicense takes a key/value pair and passes pair.Value straight to the node overload. That node is the audited system's entry. ReadLicense(IACNode) then builds the id from node.Name and reads the type and other attributes from that same node. But the writer calls SetType with LicenseInfoNodeName on the node it fills, which is probably the LicenseInfo child. So the reader looks for attributes one level too high. The writer also sets only the company name, type and the expiration-style dates. The reader needs the counter name, the audited system and the issue date as well, and those are never written.

I'll change the pair overload so it passes the LicenseInfo child, found with GetChildByName. The node overload will then take the id from node.GetParent().Name, because the record is keyed by its parent. I could instead have the node overload walk down to the child itself, but it is named and typed around the licence node. Keeping it that way means whatever else calls it probably doesn't need to change, though I still need to check those callers. On the write side, I'll add CounterNameAttribute, DataSourceAttribute and IssuedAtAttribute, with IssuedAt going through the same convertDate as the other dates.

One edge case: a system node that has no LicenseInfo child. I need to check what GetChildByName returns in that case, whether null or an exception. The writer should also be checked for the case where the node it is given is not actually the child. A test should save a LicenseInfo and read it back, and assert that the id, counter name, audited system and issue date all survive the round trip.